Melee weapon swings misbehave in three ways, and the sword, knife, poison blade and katana all share them. When the player aims roughly left, enemies and projectiles inside the swing arc can be missed, so reflects and hits fail depending on direction. The camera kick on a swing scales with how many actors the level holds, so busy levels shake far harder than empty ones. The resting blade barely bobs because its sine offset is cut to whole pixels. I want direction-independent hit arcs, one camera kick per swing, and a smooth idle bob.

In the sword's fire, a projectile or enemy counts as inside the swing when Info.between(Info.angleBetween(owner.ActorCenter, target), bottom, top) holds, or when it is very close (10 for projectiles, 15 for enemies). The angle from angleBetween sits in a fixed range, while bottom and top are probably the aim angle plus and minus half the swing, so they are not wrapped. When the aim points near the seam of that range, part of the arc falls outside it, and targets plainly in front of the player fail the test. The fix I want is to express the target angle relative to the aim: take the difference from owner.aimAngle, fold it into a single turn with MathHelper.WrapAngle, then add aimAngle back. The result is the same direction but placed in the same neighbourhood as bottom and top, so between works anywhere. I prefer this to wrapping bottom and top, because a wrapped pair can end up with bottom above top, and between would then need a special case.

The camera push Camera2D.cameraPos += direction * num sits inside the loop over actors, so it runs once per actor and the kick grows with the actor count. Moving that line to just after the loop applies it once per swing. num is still set by the loop, so the size of the kick still reflects whether something was hit. It just no longer multiplies. The sound call already sits outside the loop and stays where it is.

The idle bob casts Math.Sin(Main.timer / 5) to int. Truncation makes that 0 nearly always, so the resting blade almost never moves. A float cast gives the intended sub-pixel motion. The unsheathed offset of -1 stays as it is.

The knife, poison blade and katana have the same three patterns, under their own names (negSwingAngle/swingAngle, angle2/angle1, aimAngle3/aimAngle2, finalCamShake, impactPower, camCounter). They need the same edits, and their stale comments about per-actor shake and the truncated bob need rewriting. Tests should pin down three things. First, with aim near ±π, a target a few degrees across the seam is hit and is reflected. Second, the camera displacement from one swing is the same with 1 actor and with 20. Third, the rested draw offset takes fractional values over time.